The drifter scripts and several other behaviours fail to compile because their Unity message methods (Start, FixedUpdate, Main and others) are marked override, but MonoBehaviour declares nothing for them to override. The game should build and run again, with drifters behaving as before.

DrifterBehaviourScript declares Start, FixedUpdate and an empty Main as public override. Start seeds Random from the tick count and picks a random direction bounded by maxSpeed, and FixedUpdate moves the transform along it. The logic is fine. The problem is the modifier: the compiler rejects override when the base MonoBehaviour declares no matching virtual member. The same pattern appears in DrifterWorld, Fallout and InitSettingsOfStages, so I'll fix them together, probably along with other scripts.

I could drop the modifier entirely, but public virtual keeps these members open to subclasses and changes nothing about how the engine finds message methods by name. The purpose of the empty Main is unclear, so I'll leave it alone and only change its modifier. I still need to check whether MonoBehaviour declares any of these names itself. If it does, virtual would hide that member and produce a warning. A test should confirm that the project builds, that a drifter moves by its constant direction each FixedUpdate, and that DrifterWorld replaces a drifter when it leaves the trigger.